On the search page, the recent-searches history section sometimes fails to appear, or behaves erratically, after the page loads or the search type changes. The history loading should update the bound UI properties from the UI thread, so that the section shows or hides reliably.

Right now, each of the three branches that call SetSearch or setCountryTxt then kicks off GetRecentSearches through Task.Run. That method reads and deserializes cached history and sets HasHistory (and probably other bound properties) on a thread-pool thread. In Xamarin.Forms, raising property-changed notifications for bindings off the main thread is unreliable and can throw on some platforms. The catch block swallows any failure and only sets HasHistory to false. Its comment even justifies this by saying nothing escaping Task.Run would reach the UI, so errors get hidden, and the history section can silently never show.

I'll have all three call sites use Device.BeginInvokeOnMainThread with the same async lambda. Wrapping only the property setters would mean touching every assignment inside GetRecentSearches, so I won't do that. The awaited file I/O still yields, so the UI isn't blocked for long. The stale part of the catch comment about Task.Run goes away, while the catch-all fallback to HasHistory = false stays. A test should check that HasHistory ends up true when cached history exists and false when the cache is unreadable, for each of the three paths.